The uniqueness checks on the custom Mmod table, ValidateCustomMmod_UniqueECUPar and ValidateCustomMmod_UniqueOBD1Prot, group rows under an anonymous key whose member is itself called Key. That leaves expressions like g.Key.Key, which tell a reader nothing about what the value is: the xxxxNr that serves as the row's primary key. These members should carry a name that says what they hold, so the code reads clearly. Behaviour must not change: the same rows get reported with the same IDs, field names and counts.

Both validators group customMmod by an anonymous type with two members: xxxxNr stored as Key, and ECU_Par or OBD1_Prot. Each group then becomes a ResultOfUniquenessCheck.Locations holding the count, the ID and the field value as a string. A second GroupBy on ID keeps only the IDs that appear with more than one distinct value. The weak spot is that the first member is named Key, so the group key reads g.Key.Key. That gives no hint that it is the xxxxNr identifier and is easy to confuse with the grouping key itself.

I plan to rename that member to QuadPointNumber in both methods and read it as g.Key.QuadPointNumber. I'll leave EcuParam and FieldValue alone, since they already say what they hold. I considered reusing the column name xxxxNr, but a descriptive name matches the other clarity renames being made around the VehicleSelection code at the same time. The anonymous type is local to each lambda, so nothing outside these methods depends on the member name. Equality of anonymous types is by value, so renaming a member leaves grouping, ordering and counts exactly as they are.

There are no edge cases beyond making sure every use of the old member inside each method is updated; the compiler will catch any that are missed. Existing tests for these validators, if any, should pass unchanged. A useful test feeds customMmod one xxxxNr with two different ECU_Par values, or two different OBD1_Prot values, and checks that exactly one result comes back with that ID, the right FieldName and NumRows of 2.